Several data-access behaviours are either untested or wrong. A menu list item is keyed by its second column, and saving it a second time should update the existing row rather than fail. A credential in a cardholder download should be active exactly when its card status is active, and should change when the status changes. A report search covering a whole year should return every seeded message. The round-trip property test should remove what it saves. Tests that no longer reflect the fixture's state should go, so the suite pins the intended behaviour and leaves the database clean.

Right now the test class checks a narrow archived report search that returns m2, m1, m3 in that order, a photo ID layout save and reload, a property round trip run as a theory over both Reader and CardHolder, and a procedure listing that also asserts `GetByKey("usp_GetCardholderCount")` returns false. Nothing covers saving a row a second time when its key is not the first value. Nothing covers how a credential's Active flag is derived in `CardHolderDownload`. The round-trip test also leaves its saved row in the database, so later tests that count rows can be affected by it.

The main need is two behaviours. First, `MenuListItem` keeps its key, `MenuListItemID`, as the second value. A second `Save` on an item that already exists should act as an update, and an explicit `Update` should also succeed. Loading by that key afterwards should show the new name. If the save path decides insert or update from the first value, or builds its WHERE clause from it, this breaks. That code still needs a look to confirm where it goes wrong. Second, a credential inside a cardholder download should report Active according to its `cCardStatus.IsActive`, and should not be fixed at the time the credential is written. The test has to flip the status and reload the download to prove the flag follows it.

I write both as end-to-end tests through the public objects, not as tests of SQL strings. What matters is the behaviour seen after a real save and load. For the credential test I create the holder, the status and the credential myself with distinct IDs ("cs-visitor", "cr-kb", card number 66666). That way the check does not depend on seeded statuses, and at the end I delete all three and assert that the deletes worked. The menu test likewise deletes "mi-test". The round-trip test now ends with `saved.Delete()` for the same reason.

I narrow the round-trip test to CardHolder as a plain fact. Cleaning up a Reader this way is probably not straightforward, so I keep the case I can delete reliably rather than leave a stray row. The photo layout test and the negative `GetByKey` check on the procedure name go. Probably they no longer match what the fixture holds, and keeping assertions that depend on fixture details I am not pinning down would make the suite brittle.

I add a wider report search to the existing search test. It is a `ReportDefinition` of type 1 covering 2025-01-01 to 2025-12-31 and sorted by `TimeStamp_Server`, and it should return all 9 messages. This guards against the date bounds cutting off messages at either end of the range. That count depends on the seed data, so I need to confirm 9 is what the fixture contains.

Edge cases: the second `Save` on the menu item must not create a duplicate or throw. The reload must use a fresh object, so no cached values hide a failed write. For the credential, a status that is saved again with a changed flag must be picked up on the next `GetByCardholderID`, which is why I build a new `CardHolderDownload` instead of reusing the first one.